The session report runner's status values have long, verbose names such as reportRunnerStatusError and reportRunnerStatusSuccess. They read awkwardly, and "Error" and "Success" describe an outcome more than a lifecycle state. The wanted outcome is that the runner reports its lifecycle as running, completed, failed and stopped, using the renamed members of the SessionReportRunnerStatus enumeration (rsRunning, rsCompleted, rsFailed, rsStopped). Its behaviour stays exactly the same. The aim is status names that callers and progress handlers can read at a glance and use consistently across the library.

The runner keeps its state in m_status. It starts as the error value, so Status reads as an error until Run begins. Run sets it to running after clearing any old report file and notifies m_onChangeStatus. After the engine process ends, the result depends only on whether m_reportFileName exists: the success value if it does, the error value with a message built from processInfo.Arguments.Substring(7) if it doesn't. Any exception also gives the error value, with "Failed to run PEA engine: " plus the exception message. Stop raises the stopped value directly through the callback and never stores it in m_status, then deletes the report file.

The enumeration's members are being renamed, so every reference here has to follow. Error maps to rsFailed, Running to rsRunning, Success to rsCompleted and Stopped to rsStopped. I could keep the old names as aliases on the enum, but that would leave two spellings in use. A straight rename keeps the vocabulary single. Only the names change in this file. The initial value, the transitions, the error texts and when the callback fires all stay as they are. That includes Stop reporting stopped without updating m_status, and File.Delete throwing when Initialize was never called and the name is null.

Other code that switches on or compares these values, such as UI progress handlers and any mapping to display text, probably needs the same rename and still needs a look. If the numeric values of the enum members change, persisted or interop uses would matter, so the ordering should be checked. A test should pin down four things. Status reads rsFailed before Run. Handlers see rsRunning and then rsCompleted when the report file appears. They see rsFailed when it does not, and rsStopped on Stop.